The waterfall series scrambles its rows if MaxRows is changed after frames have arrived. Raising the limit after the buffer has wrapped puts new frames out of time order. Lowering it keeps overwriting only the low slots while newer rows are dropped. Rows should stay oldest-to-newest across any resize.

Today PushFrame appends with Add whenever _rows.Count is below MaxRows, and it advances _head modulo MaxRows. Both only hold while MaxRows never changes. Suppose the ring has wrapped, so _head sits in the middle, and MaxRows then grows. Add puts the new frame at the end, not at the head slot. The oldest row is then no longer where the ring expects it. Suppose MaxRows shrinks below the stored count. _head wraps at the new max, so slots past it keep stale rows. The row lookup in RebuildMesh probably walks the ring by the stored count, so the head and the lookup disagree.

I insert at _head instead of appending. Before the first wrap that is the same as appending. I also wrap _head at Math.Max(max, _rows.Count). A zero MaxRows still throws while nothing is stored, and the comment should say so. StreamingLineSeries3D has the same ring pattern and needs the same fix. Tests should push past a wrap, grow or shrink MaxRows, push more frames, and check the rows come out in time order.